In the tilt-steering branch of CarControll, the filtered accelerometer reading lives in a one-letter local `a`, which says nothing about what it holds. It should be renamed to reflect that it is the device tilt. This is part of a wider pass replacing cryptic local names across the scripts, and the steering behaviour must stay exactly the same.

In the tilt branch, CarControll recomputes LowPassFilterFactor from AccelerometerUpdateInterval and gMain.LowPassKernelWidthInSeconds. It then calls LowPassFilterAccelerometer() and stores the result in `a`. Only the x component is used: it is multiplied by gMain.dDeviceOrientetion to give steerButtons, which then becomes gMain.AcceleratorValue. The value is the smoothed device tilt, so I'm renaming the local to `tilt`. That makes the steering line read as tilt times orientation. It also matches the other descriptive renames in this pass, such as `globalObject`/`globals` in carCollisonHelper and `progressBarObject` in Globals.

The change stays local to this scope. I'm leaving the filter call, the factor formula and the orientation sign alone, even though the existing comment notes that the factor differs from the one set in Start. Changing that would alter behaviour and belongs in its own change. The name `tilt` probably doesn't clash with any field, but I'll still check the class for that. No other code references this local. A test should pin that AcceleratorValue equals dDeviceOrientetion times the filtered x component for both orientation signs, exactly as before.